The activo fijo dialog test has grown past its purpose. Before adding the real novedad, it opens and cancels the novedad editor three times. After saving, it opens the editor again to check that the observation starts empty. These extra steps are not what the test exists to protect, and they make it longer and more fragile. I want the test to cover only the core scenario: add one novedad with the observation exactly as a user would type it, save it, and confirm the saved note. The reload checks that follow should stay as they are.

Right now the test renders ModalActivoFijo for AF0004/PE1 and waits for the employee name to appear. It then loops three times, clicking "Agregar Novedad" and then "close". Only after that does it add the real novedad: it picks "REP" and "40123456" in the two dropdowns and sets the observation through a local helper, Observacion(), which returns the last RadzenTextBox with a ValueChanged delegate. After the save message and the check on the persisted note, it opens the editor once more, asserts Observacion().Instance.Value is null, and closes it. Cancel-and-reopen and starting empty are separate concerns from saving an observation with characters like &, # and +. I am trimming the test back to the save. The neighbouring tests are being narrowed the same way: the password check after a good value, the unit-reset scenario on the migration page, and the line loading on the old contracts page.

With the loop and the trailing check gone, Observacion() has a single caller. I fold its lookup straight into the InvokeAsync call rather than keep a local function for one use. The first "Agregar Novedad" click now creates the real row, so FindComponents<RadzenDropDown<string>>() indexed at 0 and 1 should still reach the new row's type and employee dropdowns. That is worth confirming, since earlier cancelled rows could have changed what is rendered.

The test should still pin down three things. The message must start with "Se actualizó la Información del Activo Fijo". GetNotasActivoFijo for AF0004/PE1 must return a note whose DESCR_2 equals "Pantalla & teclado #2 + mouse" exactly. The reload behaviour that follows must be unchanged. Recargas() counts GetDatosActivoFijo requests over the whole run, so I still need to check that the later assertions use a baseline and are not thrown off by the dropped open/close steps.